In the side menu list of the news app's Android client, recycled rows sometimes still look highlighted after scrolling, even though they are not the selected item. Only the selected menu entry should appear selected. Every other row should always be drawn unselected, whether or not a selection exists.

Right now, when a row is bound in the adapter's bind method, the code calls SelectSingleItem if the position matches _selectedPosition. Otherwise it calls DeselectSingleItem, but only when _selectedPosition equals NothingSelected. That means that while some item is selected, a recycled holder bound to a different position never has its visual state reset. If that holder was the highlighted one before, it keeps the highlight at its new position.

I'll keep the existing branch that clears the tracked holder when nothing is selected. That bookkeeping probably still matters for whatever DeselectSingleItem maintains. In addition, every non-selected bind will call menuViewHolder.SetVisualSelectedState(false), so the holder being bound is reset directly rather than relying on tracking of the previous holder. A test should select one row, scroll until its holder is recycled onto another position, and assert that only the row at _selectedPosition renders as selected.